The window gallery, which shows a thumbnail tile for each open window listed in the Window menu, no longer fits the current code. The per-window info stored in the menu items, the tile payload type and the frame's bitmap method have all changed. The gallery should work again as before: one tile per framed window, with the active window preselected.

Today the loop walks MenuItemWindow.DropDownItems. It skips separators and other commands by requiring a ToolStripMenuItem whose Tag is a WindowInfo. It reads the frame from _frame and the symbol-window flag from _isSymbolWindow. It compares the tag with _activeWindowInfo to find the selected index. It then builds a WindowTileInfo and calls _frame.GetBitmap(size, size). The menu items now probably carry a _c95_ in their Tag, with the frame in _fdac_ and the flag in _fdd4_, and the active window is held in _f1aca_. The old type test would probably never match, so the gallery would come up empty. I will switch the type test, the cast and the field reads to those names. The tile payload becomes an OpenPassedFileTransfer built from the same text, frame ID and symbol flag.

The bitmap call moves to the wider GetBitmap overload. It takes a leading null, the width and height, a scale of 1.0 and false for the last argument. What that last flag controls is unclear to me, so I still need to check that false gives the plain thumbnail. Windows without a frame must still be skipped, and y must only advance for tiles that are actually added, so selectedIndex stays in line with the list. Whatever reads the tile payload when a tile is picked probably has to expect the new type, and I need to look at that. A test should confirm that only framed windows appear, that the active window is preselected, and that the tile payload carries the right frame ID and symbol flag.